The phone app's home page shows every billiard table in the club, whether each one is running, how much it has run up, and the shift totals. That answer is built by the desktop program when the phone asks for "homepage" over the socket relay. Nothing checks it end to end today, so a change to the table queries, the running-state flag or the money calculation could break the phone's main screen unnoticed. I want an automated test proving that a home page request reaches the phone with a correct row for a running table and sensible totals.

The program's SocketManager handles messages from the relay in HandleReceivedData. When a request with Prop "homepage" arrives from the club's phone account, it probably queries the tables and open game orders, works out each table's state and money plus the shift totals, and emits the result to the room as "wpf-send-data". The test class already spins up a SocketRelayServer on a free port for other socket tests, so the pieces for a real round trip are there. What is missing is a test that pins the shape and contents of the home page reply.

I want the test to run over the real relay rather than calling the builder method directly. The phone only sees what survives serialization, so asserting on the JObject the phone receives catches renamed properties and type changes that an in-process check would miss. I connect two SocketIO clients, one as "club1-wpf" and one as "club1-app-flutter", both in room "club1", and listen on the phone for "wpf-send-data". SocketManager is a singleton with its own connection logic, so instead of driving its startup I set its private client, _nickname and _room fields by reflection to the program-side socket. Then I invoke HandleReceivedData directly with a Received_Data for the homepage request. The handler probably consults the program's cached answer about whether this phone account belongs to the club. I seed that cached result for "club1|club1" so the test does not depend on an outside service. The rest of the handler still runs as it does in normal use.

For the data, the shift totals depend on the club's working hours. So I reuse or create a Club_Info row and, only where they are missing, default Start_Time to today and End_Time to 23:59. I add a fresh table named "Home Test" priced at 60000, with a Game_Orders row that started 30 minutes ago and carries Price_Game 30000. Time handling could drift with the machine clock. PreciseClockService is pushed into its fallback mode first through its private HandleFallbackMode, which probably makes it use the local clock instead of reaching out for network time.

The database is shared with other tests, so I never assume my table is the only one. I find it in List_Table by its new Id. I assert Total_Table_Running is at least 1, not an exact count. The reply wait is bounded with a 10 second Task.Delay race, so a missing emit fails on a null answer instead of hanging. Both clients are disconnected at the end.

The assertions should fix the contract the phone relies on. Prop is "homepage". The test table's row has isRunning equal to the string "1" and Total_Money equal to 30000. The running count covers it. The expected 30000 relies on the handler reporting the order's stored Price_Game as Total_Money rather than recomputing from elapsed time; that is worth a look when I run it. No production code needs to change for this.